In the mini-game tests, the boss-trial helper wrongly expects clicking the locked third stage to raise the "条件尚未达成" toast. A locked stage should stay silent and send nothing to the server. The test should check that behaviour: no toast, and the scene remains "main".

Today StartBossStage, when tryLocked is set, clicks stages[2].beganGameBtu and then waits with GameFixture.Until for a "条件尚未达成" toast. After that it checks that the current scene is still "main". That wait encodes a round-trip to the server that a locked stage shouldn't make. The locked button should do nothing and ask nothing of the server, so the toast never appears and waiting on it is the wrong assertion. I'll let the frame settle with GameFixture.Settle(), then assert the toast is absent and keep the scene check. Settling matters because asserting absence with no pause would pass trivially. Until would either hang or fail once the toast is gone. I'll also update the summary comment.

The test should pin down that clicking the locked stage changes nothing visible: no toast and no scene change. After that, stage 0 must still start normally. Probably the game code for locked-stage handling changes elsewhere to match. I haven't checked how that code behaves yet.